The application mode is checked everywhere by comparing `SystemConfig.Ins().AppMode` against a bare 0. This includes mode switching, message identifiers, CAN filter setup and the config defaults. Nothing says that 0 means single-device mode, so each check has to be decoded from comments. The single mode should have one readable, shared name used at every check and assignment.

Today the framework view model picks the toggle button text by testing `AppMode == 0`. Its switch command flips between 0 and 1, saves the config and restarts the process. Several other places repeat the same magic 0: `SystemConfig`'s constructor default, the view-model base and the handler, which send with a null `Identifier` in that mode, the channel's active-device lookup for certain message types, and `CanBusHandler`'s `AccCode`/`AccMask` defaults. Only comments like "Mode 0 sends with no device identifier" explain it. I'll give single mode a named value in the shared JSON model namespace, import it where needed, and replace every 0 comparison and assignment with it. While I'm in `CanBusHandler`, the bare `CanIdMode = 1` becomes a named extended-frame value too.

The switch command still writes 1 for the other mode. Whether a named counterpart should go there needs a look. The stored value must stay the same, so configs already saved to disk keep loading into the same mode. Tests should check three things. The default `AppMode` is single mode. Toggling from single mode and back lands on single mode again. In single mode, outgoing messages carry a null identifier and the CAN config gets `AccCode` 0x02B2.